The undo/redo history names commands with English text that is written straight into the drawing code, for example "Draw rectangle", "Draw ellipse", "Draw line", "Extend line", "Change line", "Draw text" and "Change text". The rest of the interface can be localized, but these command names cannot. A user running a non-English culture still sees English entries in the undo and redo menus and history. These names should come from the application's localized string resources so they follow the current UI culture. The English wording should stay as it is today.

At present each drawing method hands a literal English label to the command machinery. DrawRectangle and DrawEllipse pass their label to AddNewShape. The line method and DrawText do the same. ExtendLine-style and point-move edits pass theirs to PageEdit, and so does the text change. The label is what the undo/redo UI shows, so it never gets translated. The connector and arrangement code does the same with "Draw connector", "Move", "Align" and similar labels. Those files get the same treatment in this effort.

The project already has a generated resource class, Strings, in the DrawioSELRIREN.Controls.Culture namespace. Its properties call ResourceManager.GetString with the current resourceCulture. I'll add Cmd-prefixed entries to the .resx (CmdDrawRectangle, CmdDrawEllipse, CmdDrawLine, CmdExtendLine, CmdChangeLine, CmdDrawText, CmdChangeText, plus the ones the other files need). Each literal gets replaced with the matching property, and each file gets a using for that namespace. I'm choosing the existing resource designer over a local constant table or a custom lookup. It already supports satellite assemblies and culture fallback, and the rest of the UI probably uses it too. The English resource values should match the old literals exactly so the English behaviour stays the same.

One subtlety is when the label is read. The property is read when the command is created, so a culture switch after that point won't rename commands already on the stack. That is acceptable and matches how the literals behaved. Besides the English .resx, any translated .resx files need the new keys, and that still needs a look. A missing key only falls back to the neutral resource and still yields a string. A test should check that each command's name equals the resource value under the current culture. It should also check that, under the invariant/English culture, the names stay "Draw rectangle", "Change text" and so on, so the history labels don't regress.